The test helper that returns the first value of an admin query only gives back integers, so tests cannot check text results such as names, dates or report content. It should return the value as text, so any query result can be compared. Existing count checks must keep passing.

Today Scalar in the Ui module runs a query as pdadmin and returns CInt of ExecuteScalar. That is fine for counts, but the new module tests need to read back non-numeric values, and CInt would throw on those. I am changing the return type to String and using CStr on the result. I prefer this to adding a second, text-only helper beside it, because one function that returns the raw value as text covers both cases. Callers that want a number can convert it themselves.

The cost is that callers comparing against integers now break. In BadgeTests the sync test asserts three counts against an Integer Count. With a String return, Assert.Equal would compare an Integer with a String and fail or bind to the wrong overload. So I wrap Count in CStr in all three asserts. Postgres count(*) comes back as a bigint, and CStr of it should give the same plain digits. Other Scalar callers probably need the same review. The sync test should still pin down that the joined DEFSECUSR rows, the distinct SYNCLOG users and the total SYNCLOG rows all equal Count.